The rounded-rectangle outlines for controls draw with small glitches. The bottom edge of the outer path and the top edge of the inner path start at the wrong x position, so they don't meet the adjacent corner curves cleanly. The result is stray segments or gaps at those corners. Each edge should join its neighbouring Bezier corners exactly, so the borders render smooth and symmetric.

The path builder traces each outline as straight edges joined by Bezier corners. The outer shape uses radius r1 and the inner one uses r2, with r3 as the inset between them. Two lines use the wrong radius. On the outer path, the bottom-right Bezier ends at x + w - r1, but the bottom line starts at x + w - r3. On the inner path, the top-left Bezier ends at x + r2, but the top line starts at x + r1. Where the radii differ, GraphicsPath inserts a connecting segment between the curve's end and the line's start. That shows up as a spur or overlap at the corner.

The fix is to start each line at the endpoint the previous curve actually reaches: r1 for the outer bottom edge, r2 for the inner top edge. Shifting the Beziers instead would break their symmetry with the other corners.

A related shape builder elsewhere is being adjusted so that only its bottom corners are rounded. That is separate work.

A test should build both paths with r1, r2 and r3 all different. It should check that each line's start point equals the end point of the curve before it.